When loading tips are set up through the branch that keeps only tips with a minimum level of zero, no tip is ever drawn at random. The random pick comes from an empty pool, so loading screens show no tip or a bad one. Tips with a minimum level of zero should be drawn normally in this case too.

SetLoadingTips has two branches. In the branch that loops over m_elements and keeps entries whose MinLevel equals 0, each kept tip goes into m_useTips, but its ID never goes into m_loadingTipStrIndex. GetTipRandomID draws only from m_loadingTipStrIndex, and the field comment itself says the list is filled only in the level-filtered branch. So after this path runs, the random draw has nothing to pick from, or is left with whatever an earlier call put there, even though m_useTips holds valid tips.

The smallest fix is to add the ID to m_loadingTipStrIndex next to the m_useTips.Add call, so the two collections stay in step the way the other branch probably already keeps them. I could instead have GetTipRandomID read from m_useTips.Keys, but that changes the draw for both branches and still needs a look at how the other branch fills the list. I am also updating the comment. A test should run the MinLevel-0 path and check that every drawn ID is a key in m_useTips and that the index list is not empty when such tips exist.